When a second transaction request arrives while one is still running, the first request's handler can end up awaiting the newer transaction instead of its own. Each request handler should await exactly the transaction it started, so overlapping transactions don't get mixed up or awaited twice.

Inside the lock, the handler cancels any ongoing transaction and assigns a new TransactionRequest to the shared field _activeTransaction. Once outside the lock it awaits _activeTransaction.ExecuteAsync(), reading the field again. The lock is deliberately released before the await so that new requests can be handled while a transaction is pending. That creates a gap: another request can replace _activeTransaction between the lock's release and the read. The earlier handler then executes and awaits the newer transaction, and its own transaction is never awaited by it.

The fix is to capture the instance in a local inside the lock and await that local. Holding the lock across the await is not an option, because the comments say it would block new requests. The later code that clears _activeTransaction probably still needs a look, because it should only clear the field if it still holds this handler's transaction. A test should start two overlapping transaction requests and check that each handler awaits its own transaction.